One of the SQLite core-database migrations, the one that adds the move-operation tables and the Dose1–Dose4 columns on SensorResults, still has a hand-written rollback. We no longer want rollback logic in our migrations. Schema changes should only move forward through new migrations, so this migration should stop carrying its own undo step.

Right now this migration's Down method drops BatchMoveCriteria, MovePromptValues, SensorMoveCriteria, MovePrompts, MoveRecords, MoveOperationRules, BatchMoveChecklists and BatchMoveRecords. It then drops Dose1 through Dose4 from SensorResults. Running it would destroy move data, and the column drops are SQLite operations that EF has to emulate. The schema is also moving on through newer migrations, such as AddUserStartEndDates, which adds sync indexes on SensorMoveCriteria. So a rollback this far back would probably no longer match the current schema anyway. I'm deleting the Down override outright rather than trimming or fixing it, so the class falls back to the base Migration.Down.

The Up method stays exactly as it is, including the SensorMoveCriteria index on MoveOperationRuleId. The other migrations in both the SQLite and SQL Server sets probably need the same treatment, and I should check them. A test should confirm that applying all migrations forward on a fresh SQLite database still yields the expected tables and the Dose columns.